A part-payment test in the Tests namespace still prints a long debug line to the console every time it runs. It dumps the dialogs seen, every POS_REC_TRN row, the amount and the payment mode. This clutters test output and was only ever temporary diagnostics. Remove it so the test runs quietly.

Right now the test chooses CASH in the mode control, clicks ok and pumps messages. It then writes a "DEBUG seen=..." line before the assertions run. That line joins dialogs.Seen and runs a select * over POS_REC_TRN, flattening every row's ItemArray. It also prints amount.Text plus mode.Text and mode.SelectedValue. It was there to diagnose why the bill status or receipt sum came out wrong. The assertions that follow already state what matters: Sts("B1") is "B", and the cash receipts for B1 with SETT_TYP 'B' sum to 400.0.

I am deleting the line rather than moving it behind a flag or routing it to a test output helper. The assertions are the real check, and a failing assert can be investigated again when needed. The extra query also touches the database on every run for no reason. The removal leaves the test's behaviour unchanged. The System.Linq usage may now be unused only if nothing else in the file needs it, which still needs a look. Nothing else has to change.